When an HTML comment opens and closes on the same line, grading Web answers goes wrong. The parser treats it as an unterminated comment and drops the following lines, so correct student code scores as wrong. The comment should be removed only on its own line.

In the note-stripping branch of the comment parser, the HTML case checks that the line contains "<!--" and does not contain "*/". The second check was probably copied from the C-style case. It does not ask the right question, because "*/" never closes an HTML comment. So a line like "<!-- note --><b>x</b>" sets NoteBeginMark to 1 as though the comment ran on to later lines. Everything after that line is probably then swallowed as part of the note until a "-->" turns up, and the grade falls. The fix is to test for "-->" in that condition, which mirrors how the C-style branch tests for its own terminator. That lets a same-line comment fall through to whatever handles closed comments, and I still need to check that path removes just the comment span.

A test should write a file in which a closed comment sits before markup on one line, followed by another markup line. It should expect both "<b>x</b>" and "<i>y</i>" to survive and score 1 against that standard answer. That confirms the comment is removed only where it appears.